The audio recorder test script is cluttered with explicit `(float)` casts on values that already become floats. This happens in the screen-scale and rectangle setup and in the amplitude display. The casts add noise and suggest a conversion problem that does not exist. The code should be simpler to read, and the layout and displayed amplitude should behave exactly as they do now.

Right now the layout code casts `Screen.width` and `Screen.height` to float before dividing by 320f or 480f, or multiplying by 0.5f. It does this to compute `scale_w`, `scale_h`, `m_outputRect` and `m_toggleBtnRect`. `Update` similarly casts `m_arm.maxAmplitude` before dividing by 2700f. In C#, an int combined with a float literal is promoted to float anyway. So these casts change nothing: no integer division happens with or without them. Dropping them leaves the arithmetic and the results identical. The comment about 5400 showing 2 still holds.

I'm removing the casts rather than, say, hoisting the screen dimensions into float locals. Every expression already has a float literal operand, so extra variables would add lines without adding clarity. One thing to check is the declared type of `maxAmplitude`. If it is int or float, the division is fine. If it were double, the result could no longer be assigned to the float `m_recordingOutput` without a cast, and the build would catch that. Similar casts elsewhere in the project probably get the same cleanup. A quick test can confirm that the computed rects for portrait and landscape resolutions and the displayed amplitude value stay unchanged.